Servers in a cluster need to talk to each other. A peer connects to another server's admin site over FTP and sends a SITE DC64 message carrying an encoded call, for example to read the server ID or check which server is primary. Today the SITE handler has no answer for that command, so cluster peers cannot exchange messages. The server should carry out such calls only for logged-in admins on the admin site, and refuse anyone else with an error.

The SITE handler splits the arguments, takes the first word as the command and removes it. It then hands everything to the PlugInManager, whose path also covers HELP. Cluster messages arrive as one base-64 argument after DC64, and nothing intercepts them. I want to catch the command by name, case-insensitively, before the plug-in path runs, and only when exactly one argument follows. The work goes to DataContractDispatcher.Dispatch, and its encoded answer comes back in a 200 reply. Keeping the logic in the dispatcher means this handler only routes.

Dispatch throws when the caller is not an admin on the admin site, or when the argument does not decode as a call. Exceptions raised by the operation itself travel back inside the encoded response instead. I catch the thrown ones, log a warning and return a 550 with MessageID.CustomCommandFailed, passing the command name and the exception message. Tests should check three things: a peer reads the ServerID, an operation's exception such as NotPrimaryException reaches the caller, and a non-admin user gets a 550.